The drawing and page report from this Word-document parser is mostly empty or wrong. For every image it writes "|0:0;" for the size. It writes default text for the name, description, embedded image reference and text-box text, even when the document clearly has them. The later text-box content field is always blank. Page counting skips explicit page breaks, and it also misses section breaks in paragraphs that have no line break. The report should show each drawing's real size, name, description, image relationship id and text-box text, and count a page at each page break or section break.

Each drawing in the loop has its wp:extent stored in nP, and nearly every lookup is made from nP. The size comes from @r:cx, @r:cy, @a:cx and @a:cy, and the output is the difference between the a: and r: values. That cannot work. wp:extent carries plain, unqualified cx and cy attributes, and it holds no children. So the lookups find nothing, .Value throws, and the catch writes "|0:0;". The name, descr, rEmbed and TextBoxTextValue lookups fail the same way. They start from wp:extent, but docPr, the graphic subtree and any text box are siblings or other descendants of the drawing node, never children of wp:extent. The rEmbed comment even says the path is relative to wp:extent, and that is exactly the bug.

The fix is to start each lookup from the correct node. Width and height should come from ./@cx and ./@cy on nP and be written as they are. No subtraction should be done, because nothing needs subtracting. Unprefixed attributes sit in no namespace, so a bare @cx is correct there. Name and descr should come from wp:docPr under nl_P, so that the attribute search cannot pick up a stray name attribute elsewhere in the drawing. The blip embed path and the text-box path should be searched with .// from nl_P. I'll keep the per-field try/catch blocks, so a drawing that truly lacks a piece still gets its default text. Only the size lookup still relies on nP, so I'll narrow the comment to say that a missing wp:extent only affects lookups made on nP.

Further down, txbxContent is read through .Value on a w:p element. For an element node that is null, and concatenating it adds nothing. The field therefore always appears empty rather than throwing. InnerText gives the paragraph's text, which matches what TextBoxTextValue already does.

The page test has two faults. It reads .Value from the w:br element, which is always null, so the comparison with "page" is never true. If a paragraph has no w:br at all, SelectSingleNode returns null and the dereference throws. That skips the w:sectPr check, so a section break in a paragraph without a break is not counted either. The better test is whether a node matching w:br[@w:type='page'] exists, OR a w:sectPr exists. Both are then null checks, and neither throws. I'm filtering on the type attribute rather than counting any w:br, because text-wrapping and column breaks should not start a page. The comment about drawing flags carrying over to the next paragraph still holds: it now applies to paragraphs with neither break, not to ones where the lookup threw.

As edge cases, a drawing with more than one blip takes the first one in document order. That seems fine for this report. A lastRenderedPageBreak is still not counted, and that matches the intent of tracking explicit breaks. The namespace manager must already map wp, a, pic, w and r, because the existing paths use those prefixes. I should confirm that pic and wp point at the right URIs, since these lookups depend on them now.

Tests should use a small document with an inline picture. Its extent should have known cx and cy, and its docPr should have a name and descr. The string should contain those exact numbers, the name, the descr and the rId. A second case should have a text box and check both the TextBoxTextValue and txbxContent fields. A third case should check page counting: one paragraph with w:br w:type="page", one with a text-wrapping break that must not count, and one with only w:sectPr that must count. A drawing with no wp:extent should still produce "|0:0;" while the other fields fill in.